The telework movements list page has two robustness problems. Binding the grid fails with an exception when no movement data table is available. The Excel export leaves the workbook object open after saving. The page should show an empty grid instead of erroring, and release export resources once the file is written.

When the search runs, the page binds `gridList` to `dtTeleworkMovements.Copy()`. If `dtTeleworkMovements` is null, probably because the data load returned nothing, the call throws. The catch block then takes over instead of the page showing an empty grid next to the existing "no data" alert. Using `?.Copy()` binds null instead, and a grid bound to null just renders no rows. I'd rather do this than wrap the bind in an extra if, because the bind should still happen either way.

In the export, `XLWorkbook` is disposable but is never disposed, so its memory and internal streams hang around until finalization on every export. I'm wrapping its whole lifetime in a `using` block. The block closes right after `SaveAs`, so the `FileInfo` check and the download read the file only after the workbook is disposed. I'm leaving the inner code at its current indentation to keep the change small. A test should cover a search with no data table and check that the grid binds without reaching the catch. It should also check that exporting still produces the file.